The inventory form's picture-resize handlers each rescale the current image through the shared helper class using its own name for the call, while the rest of the application is settling on one consistent set of helper names. Calls to the resize helper should use the shared name that the other forms can rely on. The crop position, target size and zero-size guard must behave exactly as they do now.

In the inventory form there are three places where the picture is rescaled. Each one checks that newWidth and newHeight are both nonzero. It then passes the current bitmap, the xPos and yPos offsets and the new size to globalClass.StretchImageExact, and puts the result back into pictureInventory.Image. The helper class is being moved to descriptive names that all callers share. Other forms are already moving data loading to GetDataIntoDataSet and path handling to FilePathCheck. The resize call should follow the same pattern and go through ResizeImage. I will make the call sites match rather than keep an alias, because an alias would leave two names for the same job, which is what this cleanup is meant to remove.

The arguments, the CType to Bitmap, the CInt conversions and the nonzero guard all stay as they are. Both base dimensions are 0 until the full-size button has stored them, and in that case no rescale happens. I still need to confirm that ResizeImage takes the same five parameters in the same order and returns an Image, and that no other form still calls the old name. A test should show that each of the three handlers gives the same image size and offset as before, and that the image is left unchanged while both dimensions are zero.